The doc comments on the camera-management domain picker view model are wrong. The class summary has a typo in "设备域组织树", and the English description of the class sits on the deviceTreeBusiness field instead. Tooltips and generated docs therefore mislead anyone reading or using this picker.

As it stands, DeviceDomainAndGroupViewModel has a class summary that misspells "设备" as "设别". The sentence that actually explains the class is attached to the public deviceTreeBusiness field: it describes a picker tree limited to one domain and its local groups, used when copying or moving cameras. IntelliSense and doc output therefore credit the class's purpose to a field, and the class summary reads as a typo. I will fix the character and move that English sentence into the class summary. The field is then left without a comment, because the old text never described it and a made-up description would be worse than none. This is documentation only: no type, field or behaviour changes, and there is nothing to test beyond the project still building.

A similar header in the camera-management UI code names the wrong XAML file. It says ctrlCameraManagement.xaml, but the class is CtrlCameraManagementRight, so it should point to CtrlCameraManagementRight.xaml. I will correct that in the same sweep. Other summaries in the module are probably worth a look for the same kind of drift.